The search results view has misspelled identifiers: the error flag is named `_errorOccured` and the result-text toggle is `ToogleShowResultText`, which takes a parameter called just `b`. This makes the code harder to read and to search. Please fix the spellings and give the parameter a meaningful name. Nothing in the view's behaviour should change.

The flag `_errorOccured` is set in `ErrorHandler`. When loading finishes with `NumOfVessels` equal to zero, the code checks the flag to decide whether to call `ShowNoResultView`, then clears it. `ToogleShowResultText(bool b)` shows the result-count text when `b` is true. The only problems are naming: two misspellings and a one-letter parameter that gives no hint of what true means. I'll rename the field to `_errorOccurred` and the method to `ToggleShowResultText`, and call the parameter `show`.

All of these names are private members of this view. I still need to search the project for any remaining references to the old spellings, in case something uses them by reflection or string. The sibling cleanup in the same pass is of the same kind: a misspelled `vesselk` parameter in `ILanguageHandler`, and a handler in the document view still named `CategoryViewModel_PropertyChanged`, which I'll rename to `DocumentViewModel_PropertyChanged`. Those are renames too. No logic changes, so the existing flow stays the same: an error suppresses the no-result view for one empty search and then resets. There is no new test to write. A build, plus a run through an empty search and a failed search, should confirm the behaviour is unchanged.